Under Mono, the plots produced by the background analysis (rain-flow and similar) sometimes get built on the worker thread instead of the UI thread. This happens when the newest tab page has no window handle yet. Plots need to land on the UI thread reliably, or the display misbehaves or crashes.

SuperTabControl is currently an empty subclass of TabControl. The analysis workers decide whether to marshal to the UI thread by asking the last tab page for InvokeRequired. Under Mono, that answer comes from the thread that created the page's window. A page that was just added usually has no handle yet, because the handle is created lazily when the page is first shown. So InvokeRequired returns false, and the worker goes on to build the plot on its own thread.

Rather than change each worker's check, I want every page to get its window as soon as it is added. I'll override OnControlAdded, call the base method, and then read e.Control.Handle, which forces the window to be created on the thread doing the add. I only do this when the tab control itself already has a handle and the page lacks one. Otherwise I could create child handles before the parent has its own, and that is likely to go wrong. Reading the handle needs a local variable, which is why I bring in System for IntPtr. A test should add a page and then check that the page's IsHandleCreated is true and that InvokeRequired is true when queried from a worker thread.